When the door panel in mission 8 closes itself after the key is used, or the door-lock panel in mission 9 closes after the code is accepted, the panel stays in the UI root's panel stack. The next "close panel" then targets a panel that is already hidden and leaves the real top panel open (the ball, or the vending machine). Self-closing panels should leave the stack like any other closed panel, so the close button keeps closing the right panel.

Panel8_Door's key tween callback calls gameObject.SetActive(false) when the panel is still active. ME9DoorLock's close path calls m_panel.Close() directly. Neither goes through UIRoot's panel bookkeeping, so the stack still holds the door entry. The fix is to route both through UIRoot.Instance.ClosePanel(), guarded by activeInHierarchy, because the panel may already have been closed while the tween or the lock sequence ran. Closing it a second time would pop whatever is under it. A related gap exists in GameManager: moving to the next mission should also clear leftover panels with CloseAllpanel. Otherwise a panel from the finished mission could stay on the stack.

The mission tests should check the result directly. After the door opens, one Btn_ClosePanel should close the panel underneath: the ball in mission 8, the vending machine in mission 9. A stale door entry should not absorb that close.